The chat panel code is hard to follow because of leftover noise. In the send handler, the world, private and team messages each build their command object under a numbered name (cmd5, cmd6, cmd7). The names say nothing about which channel the command is for. Tween also declares its component variable as null and then assigns it on the next line. This is a readability cleanup only. I want local names that say what they hold, so the channel branches can be told apart at a glance. Behaviour, the fields sent and the send calls must stay exactly as they are.

In UI_Message, the send handler switches on the selected channel label. The "全部" and "世界" cases build a PK_FPS_Global_CMD named cmd5. They fill Event with ServerTalk, set UserID, MessageStr from the StrText label, Name and Type World, and pass it to WebSocketClient.Send. The "私聊" branch checks that the message is not empty and builds cmd6. It carries the same fields plus Type Personal and TriggerUserID, goes out through Send, and then echoes locally into every panel. The team branch, in its else arm, builds cmd7 with Event CityMessage and no Type. It sends through SendByte and then walks the FindObjectsOfType results. Separately, Tween declares a TweenPosition as null and assigns GetComponent on the next line.

Nothing here is broken. The need is purely readability. The numbered suffixes tell you nothing, and the gap in the numbering hints at variables that once existed elsewhere. That is confusing when you are trying to see which branch sends what. Renaming to worldCmd, personalCmd and teamCmd matches the channel each case handles. The same kind of cleanup is happening across the other UI scripts: num1 becomes cmd in the room join code, Temp becomes itemPrefab, a becomes photoIndex, and name becomes photoStr. So this file should follow the same convention.

I considered a different route. All three branches share a builder pattern, with UserID, MessageStr and Name set the same way, so they could be pulled into a helper that builds the command. I'm not doing that here. The branches differ in the Event value, in whether Type and TriggerUserID are set, and in Send versus SendByte. A helper would need parameters for all of that and would change the code's shape, not just its names. I want this pass to stay mechanical, so a review only has to confirm that identifiers moved and values did not. In Tween, I fold the null declaration into the GetComponent assignment. The existing null check still handles the case where no TweenPosition exists, so the behaviour is identical.

Scoping needs checking. In C#, variables declared directly in switch case sections share one scope across the whole switch block. The new names must not clash with anything already declared in that block, such as StrMessage and UI_MessageList2, or with other locals in the method. worldCmd and personalCmd live at case level. teamCmd sits inside an else block, so it is nested, but C# also forbids an inner local that shadows an enclosing one. So I need to make sure none of the three names appear elsewhere in the method. The names are distinct from each other, which covers the obvious case.

Nothing outside this file depends on these local names, so no callers change. The only thing I have to be careful about is completeness. I have to rename every use of each variable. That means the data assignments and the Send or SendByte argument, so that none still refers to a cmd5, cmd6 or cmd7 that no longer exists. The compiler will catch any I miss.

There is no behaviour to pin down beyond what already exists. If the project has tests around chat sending, they should still pass unchanged. A useful check is that each channel still produces the same command fields. World needs Type World, private needs Type Personal plus TriggerUserID, and team needs Event CityMessage through SendByte. Tween should still add a TweenPosition when one is missing and reuse it when present.